After a firmware upload through 开始下载, the serial port is closed but the port button still says it is open, so a user has to click it twice to get the port back. The firmware tests also never go through that button. They run the YModem transfer themselves and skip the steps around it: the "Please Wait" box, the result box, the stop-by-clicking-again, and the button state afterwards. I want the button to read "open" once an upload has closed the port. I also want the tests to drive the real button, so those steps, and the messages the user sees, are checked.

Today Upload in the tests calls Configure, sends AT+IAP through SER_WRITE when asked, sleeps, closes the form's port and builds its own Ymodem on Ui.PortName at 115200. It hooks the form's NowDownloadProgressEvent handler and starts YmodemUploadFile on a thread of its own. None of the form's download procedure runs. The message boxes, the file-status check, the stop path and whatever the procedure does to the controls are all left out. That is why the stop test carries a note that the port button still says "close" after the upload and must be clicked twice. The tests worked around a real annoyance instead of catching it.

The cause sits in the form's download procedure. It closes serialPort1 but leaves Uart_Bt.Text alone, and that button text is the only record of whether the port is open. I will set the button to "打开串口" or "Open Uart", by language, inside the Invoke that already resets the progress bar and label, just before the port closes. While the procedure runs on its own thread, it also reads Uart_Com.Text directly for ymodem.portName. That is a cross-thread control read, and I will move it into an Invoke as well. The old tests never ran this code on a worker thread, so the problem never showed.

For the tests, the file dialog still needs a person. So I will set _updatePath and _loadUpdateFileStatus the way 打开文件 sets them, select the second tab of cmd_tb, and click Ymodem_Down. The Ui helper then needs a way to read and write form fields. The delegate helper, which only served the old hand-built Ymodem, can go. After the click I will take _fileDownloadThread from the form and pump messages until it ends. On each pass I will hand the progress bar's value to the callback.

The message boxes are modal. To answer them I will run a WinForms timer at 50 ms, since it keeps ticking inside a modal loop. On each tick it finds the open, visible forms of the message box's form type, records each one's text and closes it through BeginInvoke. That type and its text field are found by reflection against the runtime's internals, which is brittle, but it lets Upload return the list of texts, and asserting on that list is the point. A successful upload should give "Please Wait" then "下载成功！". A stopped upload, or one with no boot loader, should give "Please Wait" then "下载失败！". Upload also stops the timer when it returns, so it cannot close boxes outside the call.

For the stop test I will click Ymodem_Down a second time from the progress callback, once the bar is between 1 and 99. A flag keeps it to one click, because the callback keeps firing until the thread ends. The bar should stay in 1–99, and no output file should appear. After Clear, a single Configure must now work without the extra Uart_Bt click. The test with no boot loader used to skip AT+IAP. Clicking the button always goes through the form's own procedure, so instead I will open the port and click Enter_Trans first. The device is then probably not in a state to take the IAP request, and the upload should fail within 1–15 seconds with the bar at 0.

The success test should also pin down that the bar only rises, that it ends at "100 %", and that the output file matches the input byte for byte. Then Uart_Bt should read "打开串口", and Clear followed by one Configure should bring the device back. That last step is the one-click reopen the task asks for.